The big-screen casting test opens each window bar's cast sub menu by calling the view's handler directly. It would still pass if the bar's share button were never hooked up to anything. The share button on a window's status bar should really open that sub menu. The test should press the button the way a user does, so that broken wiring makes the test fail.

Right now the casting test calls StatusBarView.OnOpenCastToBigScreenSubMenuClick itself. It does this on the first window's bar and again on the second window's bar, for the picture dog.png. That checks the sub menu contents: one PDSCastScreenBtn per screen, the screens' preview index, and the taken screen's button being disabled. It says nothing about whether "shareBtn" actually triggers the handler. The startup code now wires the bar buttons by name. That covers shareBtn and unShareBtn to open and close the cast sub menu, and the scale menu buttons. So the test should drive that path. I'll find the "shareBtn" child under the bar's transform, get its InteractButton, and call OnPressDown(Hand.RIGHT, null). That mirrors what the scale and zoom tests are switching to.

One thing to watch is where "shareBtn" lives. The wiring looks it up under view.transform. In the first case I search from window.StatusBar.transform, which is the controller. In the second I search from the bar view. Both probably resolve, but it's worth a check. If Find returns null the test fails with a null reference rather than a clear assertion. That still flags the missing wiring. The assertions on the sub menu and on button enablement stay as they are. Pressing the button should now be the only thing that makes the sub menu appear for both windows.